When a library view is bound to a domain collection that implements ITypedList, the grid shows the wrong columns or puts them in an unstable order. The item columns should match the collection's own listing: only browsable properties, in sorted name order, in a consistent order so column positions hold.

Right now GetItemProperties finds the element type through the IEnumerable<> interface on the bound type, skipping string. If it finds one, it returns TypeDescriptor.GetProperties(element) with no filter and in descriptor order. Otherwise it falls back to base.GetItemProperties. For a domain collection that is an ITypedList, that probably disagrees with how the collection lists its own items, which is browsable properties by name. The grid reads its columns by position in the list it was built from, so a different order or extra non-browsable properties move the columns.

I'll keep the element lookup and the fallback as they are. Only when the type is assignable to ITypedList do I filter with BrowsableAttribute.Yes and call Sort() so the result matches by name. Other enumerables keep the plain descriptor. I could ask the collection's own ITypedList for its properties instead, but I only have the type here, not an instance. A test should bind an ITypedList collection whose items have a non-browsable property and check that the columns leave it out and come back in sorted name order. It should also check that a plain List<T> still gets the unfiltered descriptors.